Two problems come up when USB drives are plugged in repeatedly or looked up by hardware ID. First, if a second arrival is reported for a drive letter that is already mapped, the library throws instead of updating the mapping. Second, the driver-installed check fails for IDs written as "VID=1234&PID=5678&SysID=...", because the registry keys are named in the underscore form "VID_1234&PID_5678". Both cases should just work, and callers should be able to pass either ID form.

In the arrival handling, htInstanceDrive is a Hashtable keyed by drive root, and the code calls Add with the 17 characters after "USB\". Add throws when the key already exists, so a repeated arrival for the same letter fails unless a removal comes in between, which is not guaranteed. I'll switch to the indexer so a later arrival simply replaces the entry. A cid shorter than 21 characters still throws in Substring. That is separate from this task, so I'll keep the comment accurate about it and not change it here.

The driver check walks the subkeys of SYSTEM\CurrentControlSet\Enum\USB and matches each key name against hardID with a case-insensitive Contains. Those key names use the underscore form, so an ID written with "=" and carrying a "&SysID=" suffix never matches, and found stays false. Rather than make callers convert the ID, I'll derive keyID inside the method: split on "&SysID=", keep the first part, and replace "=" with "_". An ID already in underscore form passes through unchanged, so existing callers keep working. Callers that build the "=" form probably live elsewhere and still need a look. Tests should check that both ID forms match the same registry key and that a duplicate arrival for one letter leaves the newer value in place.